When a saved request with a raw body is loaded into the editor, the code that picks the content type and editor highlighting repeats the same lookup of the body's language option in each branch of a chain of checks. This is hard to read and easy to get wrong when a new language is added. The behaviour should stay exactly as it is: same mappings, same fallback for unlisted languages.

Right now, after putting the raw body text into the scintilla editor, the loader walks down a chain of comparisons. For each of xml, json, text, html and javascript it evaluates body["options"]?["raw"]?["language"]?.Value<string>() anew and compares the result with the literal. Xml and json also call UISupport.SetupScintillaForXml or SetupScintillaForJson. Every branch sets comboBoxContentType.SelectedIndex to the index of the matching MIME string. Any other language, or a missing options/raw/language path, matches nothing. The content type is then left as it was after the reset, as the existing comment says. Reading the same null-conditional path five times is noise, and it invites a typo in one branch.

I'll read the language once into a local and compare that local in each branch. A switch would also work. But keeping the if/else chain keeps the change small and leaves the comment and branch bodies alone. The null-conditional chain still yields null when any part is missing. Null equals none of the literals, so the fallback is unchanged. The comparisons stay ordinal and case-sensitive, as before. Nothing else needs to change. A test should load bodies tagged with each of the five languages, one with an unknown language, and one with no options. It should check the selected content type and that xml and json get their highlighting.